The desktop test helpers have three problems. Closing a form or killing a window can leave the test run hung, because Mono's pointer query loops for ever when the window under the pointer is destroyed. Polling Application.OpenForms from the test thread sometimes throws because UI threads change the collection. And the tests can only check that a window is visible, not that it shows its picture on screen. The helpers should survive these cases and offer that check.

Today Close just marshals f.Close() onto the form's thread, wherever the pointer happens to be. The program's hosts query the pointer every 15 ms. If the window under the pointer is destroyed during that query, Mono loops for ever and the run never ends. So before anything is closed or killed I move the pointer with xdotool to a corner no window takes, 1279,0. I expose that move as its own helper, because the native tests kill xlogo and the game process outside Close, and they need to call it first too. Until has a second problem. Its predicates enumerate Application.OpenForms, which the UI threads mutate, and an InvalidOperationException there currently escapes and fails the test. I catch just that exception inside the loop and retry. The final done() after the timeout stays unguarded.

The bigger gap is that Visible says nothing about pixels. Under Mono the first paint is sometimes never delivered, which FloatForm now works around, and a redraw can leave stale copies behind. So I add Lit, which copies a screen rectangle after clipping it to the screen and reports whether any pixel's R+G+B exceeds 60. An empty window is dark, so a dark rectangle means nothing was drawn. I also add Shows, which runs Lit over a form's bounds read on its own thread.

Tests should assert that the pill, hint card and panel show their pictures, and that no handle copies stay lit inside the band. The start tests share one launched bar through a fixture that closes it with the pointer away.